When a story layout is shown, its whole canvas group appears at once instead of fading in. Layout switches should fade smoothly from transparent to opaque, the same way other faded elements in the scene behave, so transitions don't feel abrupt.

Right now `Layout` creates the group object, attaches a `CanvasGroup` for the `StoryLayout`, and builds the background and background fader children. Nothing animates the group's own alpha when the layout is shown. The file already has a `Fade` helper, which is probably used elsewhere to wire a named animation that drives alpha between two values. I'll check how it is used elsewhere. Calling it on the group with a "show" animation from 0 to 1 gives the entrance fade without a separate coroutine or runtime tweening code.

I'll attach the fade to the group itself and not to the background canvas groups. The background fader probably has its own job for crossfading backgrounds, and the fade should cover the whole layout, story column included. I should confirm that whatever plays layouts on show actually triggers an animation named "show", and that `Fade` works with the `CanvasGroup` that is already on the group and doesn't add a second one. I'll also update the comment. A test should check that a generated layout's group starts its "show" animation at alpha 0 and ends at 1.